The payment row in the party navigator subscribes to its order's SelectionsChanged event on every parameter update and never unsubscribes. Handlers pile up, so the row re-renders many times per change, and after the row is removed or its order changes, old orders still hold it and keep re-rendering it. Each row should listen only to its current order, and only while it exists.

Right now OnParametersSet attaches an anonymous lambda that calls InvokeAsync(StateHasChanged) every time parameters are set. An unstored lambda can't be removed later, so every update adds one more handler. If Order is replaced, the previous order keeps its handlers and keeps poking this component. Nothing detaches on disposal either, so an order that outlives the row keeps a reference to it and calls StateHasChanged on a dead component. The existing comment calls the duplicates harmless, but that ignores the switched-order and disposal cases.

I'll move the handler into a named method so it can be removed. I'll detach at the start of OnParametersSet, before subscribing again. The detach has to target the order that was subscribed, not whatever Order is now. So I'll capture that order in a local and keep an unsubscribe action bound to it. Tracking the previous order in a field and comparing would also work, but the captured action is simpler and handles Order becoming null. I'll override Dispose to run the same detach and then call base.Dispose(). I still need to check that BaseOrderingComponent exposes Dispose as virtual and what its own cleanup does. The outdated comment gets rewritten. Tests should cover three things: after several parameter sets, one event causes one render; after switching orders, the old order's event causes no render; after disposal, no render happens.